Several shared UI controls are defined more than once, each copy tucked into the namespace of the screen that first used it. CheckParametersPanel, DynamicControlSwitcher, SchemaPanel and ResourceCapacitiesSummary are examples. Duplicate copies drift apart and confuse anyone wiring up a new screen. Each control should have one home that every screen's designer code refers to, so the duplicates can go.

In this data-setup designer file, both checkParametersPanelChartsTab and checkParametersPanelLabelsTab are built from MineSched.UI.Production.DataSetup.CheckParametersPanel. The ScheduleSetup.Detail designer builds its labels panel from a separate ScheduleSetup.Detail.CheckParametersPanel. Two types share a name and a job but live in different namespaces. I am consolidating the panel under MineSched.UI.Production. Once that happens, the DataSetup-qualified name here stops resolving, and both fields have to point at MineSched.UI.Production.CheckParametersPanel. The field declarations in this partial class probably spell out the old type as well, so I need to check them. So do any .resx or designer serialization entries that record the type name. Otherwise the form designer may fail to load.

I am keeping the fully qualified names rather than adding using directives, because designer-generated code always qualifies types and will regenerate that way. The same move touches DynamicControlSwitcher, including its nested FindControlTypeEventArgs, and also ResourceCapacitiesSummary and SchemaPanel, so every reference to them needs the new name. A useful check is that each affected form opens in the designer and builds. The charts tab and labels tab should show the same parameter panel behaviour as they did before the move.